The application currently sets its UI language in two places that disagree. One startup path reads the language from an older settings service. The other loads the XAML first and only switches language afterwards, using the stored user settings. As a result, resources loaded with the XAML can come up in the wrong language, and it is unclear which setting wins. I want a single startup path. It should apply the saved language before any XAML is loaded: Chinese for a "CN" value, English for an "EN" value, and en-US for anything else. The existing first-chance exception logging should be kept.

Right now this partial part of `App` overrides `Initialize`. It reads `Program.SettingsService.LoadSettings()` and checks `Settings_Lang` case-insensitively: "CN" selects zh-CN through `Program.LocalizationService.ChangeCulture`, and "EN" or anything else selects en-US. In the Chinese branch it also attaches a `FirstChanceException` handler that writes to the console, with a short line for `BindingChainException` and `ObjectDisposedException`. After that it calls `LicensesProvider.GetInstance2(this)` and finally `AvaloniaXamlLoader.Load`. The other `App` declaration is not partial. Its `Initialize` only loads XAML, and the language is switched later, in `OnFrameworkInitializationCompleted`, from the stored user settings. So the code has two sources of truth, and the one that actually drives localization runs after the XAML has loaded.

I'm making the main `App` declaration partial and moving the language logic into its `Initialize`, where it reads the stored `CurrentLanguage` and uses `LocalizationManager.Localizer.SwitchLanguage`. Once both files are parts of one class, two `Initialize` overrides won't compile, so this override has to go completely. I'm keeping the main file's version because it reads the settings that the menus and the storage layer already use. The older `Program.SettingsService` path would keep a second place where the language is stored. The CN/EN/fallback branches and the console handler carry over unchanged in behaviour.

Edge cases. If nothing is stored, the load falls back to the en-US/dark defaults. A value containing neither "CN" nor "EN" must still end up as en-US. Because the match uses `Contains`, the order of the checks matters. Still to check: any remaining callers of `Program.SettingsService` and `Program.LocalizationService`, and `using` directives in this file that become unused. A test should start the app with "zh-CN", "en-US", an unknown value and no stored settings. It should assert the resulting UI culture and confirm that a localized key resolves correctly before the XAML resources are read.